Water (block type 8) inside a chunk does not spread correctly. When it checks whether a side or below neighbour is empty, it reads the wrong cell. At a chunk edge that is a cell in the same chunk, not in the neighbouring chunk. So water can flow into occupied space, or stop where there is room. The spread check should test the actual world cell that water will be written into, so flow is consistent across chunk boundaries.

In the loop over a chunk's blocks, each type-8 block tests five neighbours: x±1, z±1 and y−1. It uses this.getBlock with world coordinates built from origin_x/y/z. The existing comment says getBlock wraps the coordinate by size+2, so the lookup resolves into this chunk's own array. The write goes through lordevan_mine_controller.chunk_set_block with the same world coordinates, and that call addresses the real world cell. The read and the write therefore disagree. At a chunk border the read lands on a wrapped cell of the current chunk, while the write hits the neighbour chunk.

The fix is to make the read use the same addressing as the write, by calling MyField.getBlock with the unchanged world coordinates. I could compute local indices and branch on whether the neighbour is inside this chunk. That would duplicate the world's chunk lookup and would still need MyField for the cross-chunk case, so routing every check through the world accessor is simpler. I keep the spread directions as they are, with nothing going upward, and I update the comment to say the neighbour is read by world coordinate.

There is an edge case at the world boundary. The new tests expect MyField.getBlock to return −1 outside the world, for example at x −1 or y 32. Since −1 is not 0, water at the world edge simply does not spread outward. Unloaded fields also read −1, so water won't leak into them. A test should place water at a chunk's last column next to an empty cell in the adjacent chunk and check that the cell becomes 8 after the update. Another should check that water at the world edge does not try to spread out of the world.